When an entry in the dependency graph cannot be loaded at all, the reload loop never finishes and the GUI hangs. Such an entry should simply be dropped from the reload pass, with its binary left on disk, so the other entries still load.

The while loop runs until reloadList is empty. Each pass walks graph, and a pair leaves reloadList only inside the main branch. That happens when its source and binary times match, when it loads without error, or when its failure counts (twice, or at once for VersionNotFoundException), which also deletes the binary. The branch probably tests a value that can be null. When it is null, nothing removes the pair, the count never reaches zero, and the loop spins forever.

I'll add an else branch that removes the pair at once. I won't treat null as a failure, because that would delete a binary that may be fine and only cost a retry. Breaking out of the while is no good either, since it would abandon the other pending entries. The loop iterates graph, not reloadList, so removing from reloadList mid-loop is fine. The removal probably needs to tolerate pairs that are already gone. I'll extend the comment to cover this case. A test should build a graph with one null-producing entry and check three things: the loop ends, that entry's binary is still there, and the other entries load.